The developer main menu only offers Map and Levels. There is no way to choose which game type and kind (Lines or Shapes, Survival, Terminator, Plates or Figures) the levels menu and the editor work on. The menu needs one choice per type/kind pair so a developer can browse and create levels for any pair. The game bar's edit button also needs a visible label.

Today the MainMenu panel in the Scenes UI description holds just ButtonMap and ButtonLevels. The only way to switch the type and kind is to call Settings.instance.GetMenuData().SetGameTypeKind in code, which tests currently do. I am adding seven buttons below the existing two: Lines Survival, Terminator and Plates in a left column, and Shapes Survival, Terminator, Plates and Figures in a right column. Their names follow a ButtonLS-style pattern so that MainMenuEvents can map each one to a SetGameTypeKind call on the menu data. A button only sets the pair and does not navigate, so the user picks a pair and then goes to Levels or opens the editor. The ButtonEdit in the game's bottom bar has no caption, so I am giving it "Edit" the way Shop has one.

Tests should drive this through clicks. Clicking MainMenu/ButtonSS and then ButtonLevels should list the Shapes Survival levels. Clicking ButtonSF and then creating and saving a level in the editor should write the file into the Shapes Figures board-data directory. A click should return an empty result, meaning the button was found.